The print target kinds are being renamed so each one says it is an ESC/POS route: USB, Windows queue, Bluetooth and network. The completion screen's printer description still names the old members and has to use the new names. It must keep giving the same wording for each route, so the completion screen does not start calling every printer a network printer.

Today CompletionViewModel turns printer.Target into a ResourceKey with a switch. Usb, Windows and Bluetooth each map to their own completion string, and the discard arm falls back to CompletionPrinterNetwork. The enum members are becoming EscPosUsb, EscPosWindowsQueue, EscPosBluetooth and EscPosNetwork, and HardwareSettingsViewModel is moving to them too. The old names will no longer compile, so this switch has to follow. I keep Network out of the switch and leave it to the discard arm, as the comment above the switch says.

The risk is in that discard arm. If a member is renamed to something the switch does not name, it quietly drops into the network wording and nothing breaks at compile time. Other users of PrintTargetKind, and any saved settings that store the kind by name, probably need a look as well. A test should check that each of the four kinds gives its own string key, so that EscPosWindowsQueue and EscPosBluetooth are not reported as network printers.